The setup code in the intro-to-building section, plus the wrong-answer path that spawns extra pieces, wraps every prefab instantiation in an "as GameObject" cast. The cast is noise: it makes the long, branchy setup harder to read. It could also hide a real type mismatch, because "as" quietly yields null and the failure only shows later as a null reference. I want these instantiations written plainly, with the compiler checking the types. Runtime behaviour must not change: the same objects, names, positions and sorting orders for every level and test.

Right now each piece of the scene is built with something like Instantiate (m_plusPrefab) as GameObject, then renamed, positioned and given a sorting order. This covers the plus sign, the choice number, the add number, the temporary "0" digit, the choice, yellow and brown squares and bars, the separator line, the right balloon, the menu background and the zero button. The error pieces spawned for a wrong answer use the same pattern. The cast style probably dates from when Instantiate only returned Object. With the generic overload, passing a GameObject already returns a GameObject, so the cast adds nothing.

It can hurt, though. An "as" cast turns a type mismatch into a null at runtime. The very next line, such as setting .name, would then throw far from the real cause. Dropping the cast moves that check to compile time. Every one of these results is assigned to a field used as a GameObject: .name, .transform, SetActive, GetComponent<SpriteRenderer>. So if a prefab field were typed as plain Object, the build would fail and point straight at it.

That is why I prefer removing the cast over the other forms the code suggests. I could switch to an explicit (GameObject) cast, or instantiate components and take .gameObject. The first still forces a check the generic overload already does statically. The second would change field types and ripple into MouseActions and other code that reads these fields. Plain Instantiate (prefab) is the smallest change and keeps every field's type as it is.

Edge cases are few, but I want to go through them. The temporary digit is built from m_choiceNum.transform.Find ("Num").gameObject, which is a GameObject, so it resolves to the generic overload too. The error-square path assigns both the choice-square prefab and the choice-bar prefab to the same m_errorSquare field. Both branches have to infer GameObject, and they will if both prefab fields are GameObject-typed. I still need to confirm the declared types of every prefab field. I expect them to be GameObject given how they are used, and the compiler will confirm it. The field m_chocieBar has an odd spelling. I am leaving the name alone because other methods probably use it, and renaming it is outside this cleanup.

Nothing outside these assignments should need to change. Names, positions, sorting orders and activation logic stay the same, including the zero button only existing below level 3 and the balloon switching to TenNum for bar tests. I will scan the rest of the file for any remaining "as GameObject" after Instantiate, so the style ends up consistent. I will also check for other call sites that rely on the same prefab fields being Object-typed.

For testing, the key property is that setup behaves exactly as before. A play-mode check per level should run setup for a square test and a bar test. It should assert that the expected named objects exist: Plus, SepLine, RightBalloon and BgForMenu. ChoiceNum should exist from level 3, AddNum from level 6, and ZeroButton only below level 3. The choice and yellow pieces should keep their 2i+1 and 2i+2 sorting orders. I would also trigger a wrong answer and check that the error pieces still appear, stacked beyond the last placed piece. A clean compile is itself a meaningful check here.